The elapsed time in the performance tester drops leading zeros from the milliseconds, so 4.005 seconds shows as "00:00:04.5" and reads like four and a half seconds. It should always show three millisecond digits, so durations are unambiguous and line up with each other.

FormatTimeSpan in MainForm builds its text from (int)TotalHours, Minutes and Seconds, each padded to two digits with "00", but it formats Milliseconds with "{3:0}". With "0" a value of 5 becomes "5", so 4005 ms comes out as "04.5". That reads like 4.5 s, which comes out as "04.500". The doc comment even says the last part is the whole millisecond count, which is what the code does, and that is the problem. The fix is to pad the value with "000". I don't want to switch to a standard TimeSpan format string, because those use Hours and would wrap at a day, while the comment promises total hours such as "26:03:04.500". I also need to update the comment to describe three-digit milliseconds.

The test calls the private instance method through reflection on a real MainForm. It pins "00:00:04.005" for 4005 ms, which catches the missing zero padding. It also pins "26:03:04.500" for 1 day 2 h 3 min 4.5 s, which checks both the total-hours behaviour and the trailing zeros.